In the test scene, buttons that the phone would hide can still be tapped: a skin's details, the purchase confirmation, shop page arrows and the coinflip controls. The case and key icons also stay reachable while a case spins. The scene should hide these until the scripts show them, and a test should prove that the hidden buttons cannot be tapped.

Today GameScene builds selectCaseCaseIcon as a loose GameObject and selectCaseKeyIcon with no parent. Nothing hides them during a spin, so a test can pick another case mid-spin, which the real UI never allows. The panels behind InvRemoveButton, BuyConfirmYes/No, ChangeShopPageLeft and the coinflip triggers are either missing or active, so a tap reaches the handlers with no skin, purchase or flip set up. That probably throws or corrupts the save. To match the real scene, I parent the two icons under a selectCase object that the scripts toggle. I also create InventoryDetails, BuyConfirm, ShopSkin, CoinflipMain and CoinflipPickSide, hold their buttons under them, and start them inactive. I don't special-case the taps, because hierarchy activity is what decides it on device.

In the test, every one of those buttons must refuse a tap on a fresh Play. Afterwards p_currentGem should still be 0 and gameSave still empty. Then I pick a case and start it. After 2 seconds, both icons and case2 must refuse taps. After 8 more seconds, there should be exactly one skin and no Engine.Errors. I need UnityEngine in the test for anything it touches.